Across the CloudBuilder model wrappers, including OidcInfo, Equals ignores letter case in the JSON text, but GetHashCode hashes the exact text. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now OidcInfo.Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case, even inside string values, count as equal but probably hash apart. That breaks the Equals/GetHashCode contract. The fix belongs in Equals, not in the hash. A case-insensitive hash would keep a looser equality that treats different string values as the same data. Comparing with StringComparison.Ordinal makes Equals match the existing hash.

The comment on Equals stays but drops the part about ignoring case. The warning that whitespace is not normalized and that the comparison is not symmetric still holds. The comment on GetHashCode describes a mismatch that no longer exists, so I remove it. The same pattern appears across many model classes and they all need the same edit. I should check that no caller depends on case-insensitive matching. A test should show that JSON differing only in case is unequal, and that two equal instances give the same hash code.